When a player drags the curve stroke entirely off the ground, for example across the infield beside the bend, the curve mini-game breaks when the drawing ends instead of scoring it. A stroke that never touched the terrain should count as a complete miss. The player should get the full time penalty and the usual failure message, and the result should still reach the server, so the race carries on normally.

At the end of the game, endGameAndReturnToRace passes inputLinePoints to iTweenPath.GetPathPointsFromArray for smoothing. It then reads inputLinePoints[0] to seed lastInputPoint. The existing comment already says at least one point is needed. A stroke whose raycasts never hit the terrain collects no points, so index 0 does not exist. The smoothing call probably cannot handle an empty array either. I'll skip smoothing when the list is empty and start lastInputPoint at Vector3.zero instead of reading the first element. I still need to check that the loop body sets lastInputPoint before it affects any distance, so that non-empty strokes score exactly as they do now. With no points, the foreach does nothing, aux stays 0, and the score is 0.

The time bonus divides score by maxScore. If maxScore can end up zero, that division gives a value that isn't a number, and the bonus would be meaningless. I'll treat a zero maxScore as an accuracy of 0. Either way, a miss then gives (0.5 − 0)·2·maxBonus·1000, the full penalty. I'd rather keep the empty stroke on the normal scoring path than return early, because the failure text, the line renderer and the server report all run on that path. A test should draw across the infield off the ground and release. It should then check that the game ends, that getBonus equals the expected full penalty, that the failure message shows the seconds, and that a negative pending bonus reaches the server.